Preview images loaded from the PNG files that sit beside resource files stop working, or break later, once their file is closed, and the PNG files stay tied to the image. Loaded images should stay usable on their own after the file is closed.

Right now, in two places, the code opens the PNG next to `path` with `FileInfo.OpenRead()` inside a `using` block and assigns `Image.FromStream(fileStream)` straight to `info.Image`. GDI+ needs the source stream to stay open for the whole life of an image built with `FromStream`. Here the stream is disposed as soon as the `using` block ends, so any later draw or save of `info.Image` can fail with a generic GDI+ error. My fix is to decode into a temporary image, copy it into a new `Bitmap`, and dispose the temporary image. The copy owns its pixels, so it no longer depends on the stream.

I'm keeping the stream and the `using` as they are, not loading the whole file into a `MemoryStream` and holding that open. That would work too, but it keeps a buffer alive alongside each image. Both branches need the same edit. One edge case is that `new Bitmap(image)` produces a 32bpp ARGB copy and drops the original pixel format and metadata, which should be fine for display. A load failure is still swallowed by the surrounding `catch`. A test should load a resource, let the stream close, then draw or save `info.Image` with no exception and check that the PNG file can be deleted or overwritten.